Adding a new book title from the product window should work from end to end, and at the moment it does not. Stock preferences should let me allocate a range of ISBN-13s to an imprint and should refuse a value with a bad check digit. The new-record wizard should then give the new title the first free allocated ISBN and save it with the company's stock defaults. The allocation should be marked as assigned to the new code, and the window should move to the new record. The new-title path probably still reaches helpers that only throw "not implemented", so it cannot finish today.

The helper class in Utilities still has a set of placeholders that throw NotImplementedException, each tagged with the screen that needs it. Two of them are CalculateNET (tagged "SOP_ReturnsSEL") and getForexSymbol (tagged "PaymentShortcut"). I expect the new-stock wizard, or the stock defaults page it moves to, calls one or both of them while it fills in or saves the record. That would explain why a new title cannot be completed. I should confirm the exact call site, but the fix belongs in these helpers whatever the call site turns out to be.

I am moving both methods into the real Utilities helpers and removing them from the placeholder file. getForexSymbol reads Symbol from CurrencyNotes for the company and the given ccode, with LIMIT 1, and passes the result through Text. A blank or unknown code then gives "" instead of an error. CalculateNET takes the gross from CalculateGross, which already applies the discount percent. When the price-includes-tax flag is set it returns that gross. Otherwise it adds CalculateTax, called with the same arguments and the flag set to false. This builds on the gross and tax logic that already exists next to it, so the arithmetic and rounding stay in one place. The other option would be to special-case the stock screen so it avoids these calls, but that would leave the same trap for SOP_ReturnsSEL and PaymentShortcut.

The main work is a test that covers the whole flow. I open the ISBN_Allocator in a form, load its records, set cboImprint to "Lorem Press", and try a range that starts at 9781861972713. I build the valid values from a stem plus getISBN13CheckDigit, so the test does not hard-code check digits. The first add must report "Invalid ISBN-13 value '9781861972713'". After I correct the start to the 978186197000 stem and save through FillUpdateHandlers and ExecuteTransaction, exactly 3 rows should exist for the imprint, running from stem 000 through 002.

Next I open the product window with an empty code and ask FinderPad.RequestNewRecordController for the Stock_Rec new-record panel, as the finder does. I host the panel at its DefaultWindowSize. mskCode must start empty. I set the code to BK3 and a title, and raise txtISBN13_AllocateISBN with an empty ISBN13 event. That must hand back the first free allocation, the 000 stem. Then I move the wizard to the next page, which holds the company stock defaults, and finish.

After finishing, the database should show ISBN set on BK3 and Tax "Z". I am probably reading that "Z" as the seeded company default, and I need to check it against the fixture. The ISBN_Allocation row for that value should have AssignedTo = BK3, and the product window's txtCode should now read BK3. One edge case is an ISBN already held by another stock. When I set 9780306406157, which I assume the seed gives to another title, and save while answering "No", the warning "The specified isbn-13 already exists for another stock. Proceed anyway?" must appear.

A few points need care. Answering "Yes" has to cover every prompt along the way, both on the allocator and on finish, or the test will hang on a dialog. Application.DoEvents is needed after Show and after MoveNext so the page actually loads its defaults. The placeholder removals must leave no other screen relying on the thrown exception. I also need to check that no duplicate definitions remain across the two partial files.